The jump-direction arrow in the run zone feels wrong. Its smoothing depends on frame rate and on slow motion, because the damping time shrinks with deltaTime. When the player confirms a jump direction, the arrow should snap to the chosen angle instead of lagging behind it.

Right now DrawArrow passes directionAngleSmoothTime * Time.deltaTime as the smooth time to Mathf.SmoothDamp. That turns a duration in seconds into a tiny, frame-dependent value. The arrow barely smooths at high frame rates and behaves differently at low ones. Also, SmoothDamp's default step is Time.deltaTime, and that shrinks during slow motion, which is exactly when the player aims. I'll pass directionAngleSmoothTime unscaled, with Mathf.Infinity as max speed and Time.unscaledDeltaTime as the step. That way the smoothing runs in real time no matter what the time scale is. The healthbars have the same pattern, and I'll drop the deltaTime factor there too, keeping their default step.

OnJumpDirectionChoose takes a float named progress that it ignores. It should be an angle. On confirm, I'll set both currentDirectionAngle and targetDirectionAngle to it so the arrow lands exactly on the chosen direction. Its callers probably pass a progress value today, so each one needs a look to confirm it passes an angle in the same units as targetDirectionAngle. A test should check that after the call both angles equal the argument, and that the arrow's motion is the same at Time.timeScale 1 and at a low time scale.